When a query's name is a prefix of another query's name, such as "Sales" and "Sales2", the check for whether a workbook connection belongs to that query treats the other query's unquoted Location as a match. That can point at the wrong connection. Each query should match only its own Location.

Right now the check tests two things: whether the OLE DB connection string uses the mashup provider or the $Workbook$ data source, and whether it contains either Location="queryName" or plain Location=queryName. The quoted form is bounded by its closing quote. The unquoted form is a bare substring test, so "Location=Sales" also appears inside "Location=Sales2". The loose match is the cause. The simplest fix that keeps the structure is to require the ";" that follows the value in the unquoted form. I am not parsing the connection string into key/value pairs, because every other site also works on IndexOf.

The same pattern appears in several places: the list-object lookup, the connection finder, the pivot lookup and the QueryTable and pivot refresh paths. They all need the same fix, and two comments there that describe the substring behaviour need rewording. There is an edge case I still need to check: an unquoted Location that is the final key with no trailing ";" will no longer match, so I should confirm that such strings always end with a ";" or quote the value. A test should confirm that "Sales" does not match a "Sales2" connection, that it still matches "Location=Sales;" and the quoted form, and that case is still ignored.